The compose panel and several other UI panels (guild member list, soul power, item treasure, wing fantasy) wrap values in explicit int casts even where the values are probably already int. The casts add noise, hide the real types of table and data fields, and make the code look like it is narrowing when it is not. Please remove these redundant casts. The item id, material bind flag, need count, names and combat power results must stay exactly as they are.

In the compose panel, the item id is built with string.Format from the item type, MenPai, StarNum, the equip point, the pin jie and Quality. Only the item type and Quality get an (int) cast, while MenPai and StarNum are passed as they are. Later, reqCount is cast to int when it goes to CheckUseUnBindMaterial and SetNeedCount, but the shortage test just above compares my < reqCount with no cast. So reqCount is probably already int, and the casts do nothing. I am dropping these casts instead of adding matching casts to the other arguments, because the cast-free form is the common one and shows the real types. The same cleanup applies to GetMenPaiName, the SoulPower bit count and level arguments, StarCount in the treasure panel, and the wing attribute ids and values.

I still need to check each field's declared type. If reqCount or a wing attribute id were long or unsigned, removing the cast would stop the code compiling, so the compiler would catch that. Quality is the risky one. If it were an enum, passing it without the cast would still compile, but a D1 format on an enum probably fails at run time, so I have to confirm it is an int. A test should check that a known compose configuration still gives the same parsed item id. It should also check that BindFlag and the need count match for a case with only bound stock and a case with enough unbound stock.